The boot daemon service writes every lifecycle message at TracingLevel.Default, and that includes the exception caught while starting. Because of this, an operator who filters by severity cannot separate a start failure from routine "Hosting agent" or "service stopped" notices. The logging across the boot daemon also mixes Default, Info, Medium and High. Start and stop notices should be logged as informational, and startup exceptions as errors, so that failures stand out and levels match the rest of the daemon code.

At present the service's start routine logs "Hosting agent", "Hosting master" (written only when the HostMaster setting is exactly "True") and "BootDaemon service started" at TracingLevel.Default. The stop routine logs "BootDaemon service stopped" at that same level. The catch block in the start routine logs the exception text and then swallows it, and it also uses Default, so in the log a real start failure has the same severity as a normal notice. The same kind of drift shows up elsewhere: the console host uses Info, and the daemon methods use Medium and High. The project is settling on one set of levels, Debug, Information and Error, so this file should follow it too.

The fix is to change only the levels. I'm leaving the messages, the KnownTracer.BootDaemon tracer and the control flow as they are. The four lifecycle notices become Information and the caught exception becomes Error. I'm not rethrowing the exception or changing how the failure is reported, because the service is still meant to report itself as started, and OnStop already has to handle fields that were never set. That behaviour is outside the scope of this change.

Other files are moving the same way. The console host is going from Info to Information, and in some calls from the General tracer to the BootDaemon tracer. The client callbacks are moving from BootDaemonClient to BootDaemon. The daemon methods are switching their Medium and High calls to Debug, Information and Error. I still need to check the project for any remaining Default, Info, Medium or High usages, and for any config that filters on the old level names. If there's a test, it should confirm that a forced exception during start produces an Error-level entry and that normal start and stop produce Information-level entries.